The BX3 data migrators, including the user migrator, still live under the old Jaldatia namespaces and call the Jaldatia-named import step. The project now carries the Bestmix name, so these migrators need to use Bestmix namespaces and naming throughout to stay consistent and keep compiling against the renamed code.

Right now BX3UserDataMigrator imports from Jaldatia.Domain.DataMigration.BX3, Jaldatia.Domain.DomainObjects, Jaldatia.DataMigration.Helpers and Jaldatia.DataMigration.Sql, and declares itself in Jaldatia.DataMigration.BX3DataMigrators. After reading users and attaching descriptions via GetValueOrEmpty, it hands them to ImportInJaldatia on DataMigratorBase. The product is being renamed to Bestmix, and the base class method is probably being renamed to ImportInBestmix along with the namespaces. So this file has to follow, or it stops resolving the base types and the import call. The logic stays as it is: the same description lookup, the same options passed through.

A type alias or leaving the old namespace would only hide the rename and leave mixed names behind. The sibling migrators (serving, selection, unit, measure, allergen, and others) need the same treatment. The measure migrator also drops an unused Base using. The real check is that the solution builds and that the existing migration tests still pass under the new namespace. Any reflection or registration that uses namespace strings probably needs a look too.